Public barcode types use inconsistent, sometimes cryptic names; for example, the QR builder tuple calls the mask "MaskUsed", and linear symbol parameters use names like "AscDesTexts". Callers also cannot find out which QR versions are valid without hard-coding 1 and 40. The API should be named consistently and should expose the valid version range.

Right now QrMatrixBuilder.Build returns a named tuple whose second element is MaskUsed. Elsewhere the same concept is simply the mask, so I am renaming the element to Mask. Tuple element names are only compile-time labels, but any caller that reads result.MaskUsed has to switch to result.Mask. I still need to look for those call sites in the encoder, probably where the QrModuleMatrix is constructed. QrModuleMatrix also gets public constants for the smallest and largest version, 1 and 40. That lets callers and validation code refer to the range by name instead of literals.

The same naming pass reaches other files. The linear symbol constructor moves to lower-camel descriptive parameter names, such as text, encodedCharacters and caption. Every named-argument call has to follow, or the build breaks. A test should check that the constants equal 1 and 40. It should also check that Build still reports the chosen mask when none is given.